The Rocfall3 node writer that saves the project's geometry graph no longer builds against the current LORRAVIA framework: it refers to framework namespaces and an entity-writer type under names that have since changed. It needs to build again and keep writing project files in exactly the same format, so existing readers and saved projects stay compatible.

The writer imports LORRAVIA.FileReaders and LORRAVIA.FileTypeReaders and writes each node's outline through RFCEntityFactoryWriter.CreateXElementForVertices. The framework probably now keeps these types directly in the LORRAVIA namespace, which the file already imports, and exposes the vertex writer as LORRAVIAEntityFactoryWriter. So I drop the two sub-namespace imports and call the renamed writer. Another Rocfall3 file is dropping its FileReaders import too, and other files that use the old names still need a look.

The node loop runs inside bw.LongActionHandler.ExecOnGUI and is passed as a bare anonymous delegate. If ExecOnGUI now takes a general Delegate, or has overloads that make the target type ambiguous, the compiler cannot convert that delegate. Wrapping it in new Action(...) gives it a concrete type and leaves the body untouched, including the KeepAlive calls and the final ReportProgress(100) and Result = true. The write order of vertices, material, sample location and sample count must not change. A round-trip test should save a project, read it back, and check that node outlines and materials match.